The code that builds outgoing payment requests (payer, operation, payment method, Pix data, and reading the gateway's confirmation) is written against types and properties whose names say nothing about what they hold. The documented Pagamentos payment models sit unused beside it. Reviewing or fixing the payer, boleto, transfer or Pix paths is slow and error-prone. The builder, its serializer, the gateway response parsing and the table-type lookup should all work with the named payment models. The JSON sent and the values placed in each field must stay exactly as they are now.

Today the payment builder fills objects such as 꽇.꽇꽲, 꽇.꽇꽊, 꽇.꽇꽕, 꽇.꽇꼶, 꽇.꽇꽴, 꽇.꽇꾇 and 꽷꽹 through properties named 꼳꽇, 꾍꽺, 꽾꼧 and similar. Nothing about those names says which one is a barcode, a due date or a counterparty. The Pagamentos and Pagamentos.Detalhes namespaces already carry documented classes for these ideas: DocumentPayerDetails, DetailedPayer, BankSlipOperationDetails, CounterpartyOperationDetails, BankSlipPaymentMethod, PixPaymentMethod, PaymentAttributes and PaymentConfirmation. Until now the builder could not use them, because they did not fit the abstractions it is typed against: 꽷꽤<T> for operations, 꽷꽢 for operation details and 꽷꽖 for the payer.

So the first step is in the model files rather than here. BankSlipOperationDetails and CounterpartyOperationDetails should derive from 꽷.꽷꽢, Pagamentos.BankingOperation<TDetails> from 꽷.꽷꽤<TDetails>, and DetailedPayer from 꽷.꽷꽖. PixTransferDetails needs explicit implementations of 꽷꼱's getters so that MontarOperacaoPix can keep reading through that interface. I am making the named models satisfy the existing contracts instead of rewriting the contracts around them. That keeps the change local: the operation locals, MontarOperacaoBancaria's generic constraint and the casts to 꽷꽤<TDados> still hold, and apart from condicoesPagamento and dadosBoleto, which move to Pagamentos.PaymentMethod and Pagamentos.PaymentMethodDetails, only the concrete types and member names move.

In the builder itself I substitute type for type and field for field. Every assignment must keep its current source value: pagador, dadosOperacao, condicoesPagamento, valor, Currency.BRL, dataEfetiva and the metadata carrying idCliente on the request; codigoPagamento, dataVencimento and identificadorConta on the bank slip details. The transfer and Pix initialisers need the most care. Their targets are being renamed, and I have to map each old member to the new member that really is the same slot, not the one whose new name merely looks closest. The account type of 2 on the credit account stays. The metadata object and the Pix credit account's inner fields keep their current types for now. SerializarRequisicao, and the AtributosBaixa.account property in the other file, switch to PaymentAttributes so the request type agrees everywhere.

On the response side, the gateway client deserializes a 202 body into Pagamentos.PaymentConfirmation, so the cast of retornoGateway's payload and the read of the id must follow: respostaApi.Data.Id feeding Guid.Parse. That call's behaviour is unchanged. A malformed id still throws into the outer catch, as the comment there notes, and I am not touching that path in this change. The 400 path moves to ErrorResult with Code and Cause, and the known-code check and message format remain as they are.

ObterTipoTabela now returns atendimento.Models.TabelaCarga.TypeTable instead of the unnamed path. Its branches and its fallback to TAX stay identical, so any unmatched name still gives TAX. The similar lookup in the integration-key code moves to atendimento.Models.TabelaToken.TypeTable and keeps HONORARIO as its default. I still need to confirm that callers of ObterTipoTabela expect the TabelaCarga enum and not the TabelaToken one.

The main risk is that the wire format changes without anyone noticing. A test should serialize a PaymentAttributes built for each path (honorarios boleto, payroll account, payroll transfer, payroll Pix, escrita boleto) and compare the JSON property names and values with what the current builder emits. The new models probably control their JSON names through attributes, and that is what needs confirming. A second test should deserialize a representative 202 body into PaymentConfirmation and check that Data.Id comes through. A third should cover a 400 body and check that Code and Cause populate. Finally, ObterTipoTabela should be checked for each table name plus an unknown one.